The server-side handler that reacts to configuration changes is named as if it only dealt with the Enabled toggle. It actually runs for Enabled, the portal cost multiplier and the selection timeout, and its own doc comment says so. The misleading name makes the multiplayer sync path harder to follow, and it invites someone to skip wiring a future synced setting to it. Rename it so the name reflects that it handles every server-authoritative network setting. Behaviour must stay exactly the same.

Right now `OnEnabledSettingChanged` is subscribed to the `SettingChanged` event of three config entries: `_enabled`, `_costMultiplier` and `_selectionTimeout`. Its summary already says it handles server changes to Enabled, the cost multiplier and the timeout. It returns early unless `ZNet.instance` exists and is the server. Otherwise it bumps `_stateRevision`, applies the change locally, and pushes the new state to clients that said hello. None of that is specific to Enabled. Reading the name at either of the other two subscription sites suggests either a copy-paste mistake or that the cost and timeout changes wrongly toggle the network. Both readings are false.

A rename to `OnNetworkSettingChanged` fixes this. The other option would be separate handlers per setting that forward to a shared method, but that adds indirection for no gain: all three do the same revision bump and broadcast. The method is private, so the rename reaches only the declaration and its three subscription lambdas. I still need a quick search of the rest of the project for any other reference to the old name, such as reflection or a nameof. The existing summary comment already fits the new name, so it can stay as it is.

Nothing about behaviour changes. The server guard, the revision increment and the broadcast remain identical. Any test should show only that changing each of the three entries on a server still raises `_stateRevision` once and sends state, and that on a client none of them does anything.